Several methods in the PPDB_DAL Makers data-access code leave their SQL connection, and in one case the data reader, open whenever a query throws. The error is wrapped and rethrown as a PPDB_DAL exception, but the connection never gets closed. Repeated failures can use up pooled connections. Connections and readers should always be released, whether the query succeeds or fails.

Right now two methods catch SQL exceptions and rethrow them as PPDB_DAL_UNKNOWN_SQL_Exception. The only connection.Close() sits after the try/catch, so any throw skips it and the connection stays open until the garbage collector finalizes it. The method that takes Customer_Product_ID has no try at all. If ExecuteReader fails, the connection leaks; if the reading loop fails, both the reader and the connection leak. To fix this I add finally blocks. In the two catch-and-rethrow methods the finally closes the connection. In the Customer_Product_ID method I wrap the execute/read section in a try and add a finally that closes the reader when it is non-null, then closes the connection.

I could switch to using blocks, but that would mean restructuring how connection and reader are declared and shared across these methods. A finally block is the smaller change. It keeps the existing explicit Close() calls, which stay harmless because closing an already-closed SqlConnection or reader does nothing. The logic that runs after the connection closes, such as the negative-flag check, is unaffected. A test should force a SQL failure and assert that the connection state is Closed afterward, and that the wrapped exception still propagates.